Several online features misbehave against the live backend. A new account's password is just its username. A saved account that the server refuses is retried with the same credentials again and again, flooding the log with "Not Logined". When the first and last stage scores are equal, the board should show only the player's own name and score, but stale scores stay in the list. After buying or spending mall money, the shown balance can be the old one. These need fixing, and the online tests should prove each fix so the regressions stay caught.

The online tests today cover a login with a wrong password: it logs "Not Logined", falls back to the saved account and ends up logged in. Nothing checks what happens when the saved credentials themselves are refused. In MyParse, the failure branch calls Login again with the saved account, so a bad saved account keeps retrying forever. Nothing checks either that a new account's password differs from its username. In the mall-money part, the test forces MyParse.QueryCount to 1 and calls QueryMallMoney by hand before waiting for the balance. That workaround exists because the money is queried while the nested SaveAsync calls are still running, so the player sees the old value.

The production side retries only when the failed credentials differ from the saved ones. It makes the add and minus saves wait before querying, and clears stageScore alongside scoreName in the equal-scores branch. The tests should pin down behaviour rather than mirror those fixes. For login, I first assert that logging in with the username as the password now faults. I take the current count of "Not Logined" lines under the log lock, then run the wrong-password case as before. Next I store "0000000" as the saved account and log in with it and the saved password. After a short sleep, the count must have grown by exactly two: one for the wrong password and one for the refused saved account, with no retry loop. A sleep is crude, but there is no positive event to wait for when the point is that nothing more happens.

For scores, I give the player a second 1-2 score of 200 that matches the friend's saved 200, so the first and last entries are equal. I wait until two StageScore rows exist for the player, then call GetStageScore. Both scoreName and stageScore must hold exactly one entry each, the player's name and 200. Before the fix, stageScore still holds the old entries, so this check catches it.

For money, I drop the manual QueryCount and QueryMallMoney calls, so the test relies on the query that AddMallMoney makes itself after its save. I also wait for the shown balance to reach 2 after MinusMallMoney, which the test did not check before.